When no group matches, building this control throws an ArgumentOutOfRangeException while it sets its own size, because the height is taken from the last row label. The control should instead lay out empty, with a small height, and not crash.

At the end of layout the control sets this.Size from container_width and a height. That height is the bottom of the last entry in lstLabel (its Location.Y plus Size.Height) plus SPACE_Y_2. When no group matched, lstLabel is empty. Indexing lstLabel.Count - 1 then reads index -1, which throws ArgumentOutOfRangeException and aborts construction.

The fix is to guard on lstLabel.Count > 0. When there are labels, keep the current height. When there are none, fall back to space_y, which is probably where the first row would have started, so the empty control is that offset plus SPACE_Y_2 tall. I prefer this over skipping the resize: skipping would leave whatever default size the control had. Building the control one row at a time is not a reason to bail out early either. The width stays container_width either way. A test should build the control with input that matches no group, check that nothing throws, and check that the height equals space_y plus SPACE_Y_2. A second test should check that the normal case still ends at the last label's bottom plus SPACE_Y_2.